On a device whose system language is Simplified or Traditional Chinese, reading the current language always returns "Chinese" or "Traditional". A language the player picks or has saved is ignored on every read. A chosen language should stick, and the Chinese mapping should only supply the starting default.

The `CurrentLanguage` getter fills `language` from `Application.systemLanguage.ToString()` only when the field is null or empty. The Chinese checks after that run on every read, though. When `Application.systemLanguage` is `ChineseSimplified` or `ChineseTraditional`, they overwrite `language` with "Chinese" or "Traditional" no matter what was stored or set. The comment above them even says so. On those devices no other choice can survive a read. The cause is that the mapping sits outside the empty check.

The fix is to move both Chinese checks inside the `IsNullOrEmpty` block. That way the mapping only refines the first default and never touches a value that is already set. I'd rather not add a separate "user chose" flag, because the empty check already marks the first read. I also need to rewrite the comment to match.

Edge case: on a non-Chinese device nothing changes. A test should set a language on a simulated Chinese-system device and check that the next read returns that language. It should also check that an unset language still maps to "Chinese" or "Traditional".